Parts of the traffic code still carry leftover noise. A caught exception is copied into a pointless local before use, and coordinates are cast to double when they already are double. This makes the code harder to read and review. We want it tidied with no change in behaviour.

In the view model's catch block, the code assigns `ex` to a second local named `exception`. It then passes that copy to `Crashes.TrackError` and compares its `Message` against `HttpStatusCode.InternalServerError.ToString()`. The copy adds nothing, so I will use `ex` directly. Later, the call to `MyTomTom.GetSegmentData` wraps `OriginPoint.latitude` and `longitude` in `(double)` casts before building the `LatLng`. The same pattern shows up in sibling code for segment refresh and the mile conversion of `Speed`. There is also a `(Java.Lang.Object)` cast on `TAG` in the worker.

Dropping a cast is only behaviour-neutral if the source type already is, or implicitly converts to, the target. I still need to confirm that the coordinate fields are declared as double rather than a nullable or decimal type. If one of them is nullable, removing the cast would not compile. The message comparison and crash tracking stay exactly the same. There is no new behaviour for a test to pin down. A clean build, plus the existing segment-refresh path returning the same data, is the check.